On the new-day summary, the sect-relations card shows the evil-faction goodwill total under the neutral label and the neutral total under the evil label. The collection card also gets its percentages wrong: martial-skill collection is measured against the hero total and hero collection against the skill total. Players should see each faction's goodwill and each collection percentage on the correct line.

In the sect-relations card, valueA, valueB and valueC hold the summed goodwill for the three factions. valueC is built from Guangming and Kunlun, which are the neutral sects, yet it goes into T4Xie while valueB, the evil total, goes into T4Zhongli. T4Zheng is already correct. The fix is to swap the two assignments rather than regroup the sums, because the sums themselves are right. In the collection card, the skill ratio divides valueA by 135 and the hero ratio divides valueB by 235. The two denominators are simply swapped: skills should use 235 and heroes 135. I will also correct the comment, which currently repeats the wrong pairing. The 98 cap and the under-1% text label stay as they are.

A test should set sect goodwill so that each faction total differs, and assert all three labels together, for example "60 50 20". For the collection card it should pick counts that only come out right with the correct denominators. Two heroes give 2/135, which is 1%, while the old 2/235 falls under 1%. Three skills give 3/235, which is 1%, while the old 3/135 gives 2%.